The deactivated-Go confirmation modal still gets its analytics screen name from the old AnalyticsViewNames holder. Other screens (onboarding intros, country search, schedule detail) now take their names from the shared ScreenAnalytics source in MeltaVo.Core.Code.Common. This view model should do the same, so all screen names come from one place, and its usings should be tidied.

Right now SettingsGoDeactivatedModalViewModel sets its static AnalyticsComponentName from AnalyticsViewNames.GoDectivateConfirmation, which it imports from MeltaVo.Core.Code.Common.ScreenAnalytics. The newer view models all read their names from ScreenAnalytics under MeltaVo.Core.Code.Common. I'm moving this class onto that source too. I'll keep the member name GoDectivateConfirmation, typo included, so the reported screen name stays exactly as it is. I still need to confirm that ScreenAnalytics defines this member with the same value as before. If it doesn't, dashboards keyed on the old name would break.

With that dependency gone, I can drop three usings: the ScreenAnalytics one, Services.Performance and Statuses. They don't look used here, but the build will tell me for sure. I'm also dropping SettingsGoDeactivate, since it probably served nothing else in this file. If the compiler complains, I'll restore whichever one is still needed. I'm leaving the static field as a field rather than turning it into a property like the newer classes use, to keep this change small. A test should check that AnalyticsComponentName equals the confirmation name the modal reported before.